There is currently no simple way to check that the EASE4 Room record reader parses a real file correctly. The sibling record types are getting ad hoc sample loaders that read a known file from disk. Room needs the same kind of manual smoke check, so that its field widths and offsets can be verified against actual data.

Room already has LoadFromSource, which reads its fields from a ByteStream, and a writer counterpart that puts the footer as a fixed 132-byte string. Nothing in this class exercises the reader against a real file. The other record classes are each getting a static loader that reads bytes through FileSystem.ReadBytes, wraps them in a ByteStream and calls LoadFromSource, so I am following that same pattern here. That means importing ALSAZO.Base.IO for FileSystem. The EASE3 Room loader works on a response file: it sets the address to 30 and reads two records back to back. I am mirroring that against a sample .frd path, rather than the header-plus-nRcd loop the seat and lamp loaders use.

Some edge cases follow from this. The path is hard-coded and machine-specific. Both reads go into the same Room instance, so the second overwrites the first, and nothing is returned. The method is therefore only useful under a debugger, and that is worth stating in its summary. A real test should pin down that after skipping 30 bytes, two consecutive reads stay aligned. That alignment depends on the write widths, such as the 132-byte footer, matching the read side.